The Limit plugin in the arithmetic-and-logic algorithms still describes itself with the older property, parameter, shape and pin vocabulary, while the sibling plugins (sources, filters, basic algorithms) are being moved to the current one. As a result, Limit does not line up with the rest of the plugin set: its settings, its writes to the target, its palette grouping and its pin data types use values the rest of the framework is moving away from. Limit should declare itself with the same current vocabulary as the others, so the designer and the target side treat it consistently. Its behaviour should stay the same otherwise.

Today the Limit plugin registers three plugin properties: Size, Min and Max. Each is typed EPluginPropertyType.Int and uses EPropertyUpdateDirection.BothWays. Size is marked EPropertyUsage.Advanced and the other two EPropertyUsage.Normal. Min and Max each also have a pair of NumericParameter entries, one in _abstractedParameters and one for the module. Both entries use EDataFormat.Fixpoint and EPackageMode.Write, with bounds of -128 to 128 and offset 0. The class reports EShapeCategory.WorkbenchAlgorithm. It generates "in"/"out" pins typed EPinType.Analog with EDataType.Double.

The sibling plugins are moving to a common scheme. Properties become PluginSpecific / Samelevel / UserSetting. Shape categories become Processing. Pin data types move to the newer set: Audio for the triangle source's output, Control for the filter's control pin. Limit is the odd one out, so the designer and target code probably group, display or route it differently from the others. The fix is to give Limit the same values.

I am using the same mapping as the other plugins rather than inventing a finer one for Limit. Size currently differs from Min and Max (Advanced versus Normal), and I could try to keep that distinction. The other plugins, however, collapse every user-facing setting into UserSetting, including the filter's drop-down and immutable properties. Keeping a special case here would only make Limit inconsistent again. Size keeps its Description and its ItemSource from GenerateUIntCollection, so its drop-down behaviour should not depend on the usage value.

On the parameters, I am changing Fixpoint to Integer32 and Write to MemWrite. The bounds are already integral (-128 to 128, offset 0), so an integer format probably fits what these thresholds really hold better than fixpoint did. I am only changing format and mode; names, values and bounds stay exactly as they are. I must update both the abstracted and the module parameter for Min and for Max. The comment notes that Configure updates only the abstracted one, so if the two copies disagreed on format, the packet built from the module copy would be wrong. The shape category becomes Processing, the same as the triangle source. The pins keep EPinType.Analog and their culture-formatted names, and only DataType moves to Control. Limit passes control-style numeric signals, and Control is what the filter now uses for its non-audio pin.

Other code probably still switches on the old enum members, for example property editors keyed on Int, serializers keyed on Fixpoint/Write, or palettes keyed on WorkbenchAlgorithm. I still need to check that those paths handle the new values, and whether old members are kept at all. Saved projects that stored Limit with the old pin data type may also need a look, because connections validated by DataType could be rejected after the switch to Control, particularly toward pins still typed Double.

A test should build a Limit instance with a given size and check several things. Size, Min and Max should all carry PluginSpecific, Samelevel and UserSetting. Every Min/Max NumericParameter should be Integer32 and MemWrite, with MinValue -128, MaxValue 128 and Offset 0 unchanged. ShapeCategory should be Processing. The generated in/out pins should have DataType Control while staying Analog and keeping their names.